When a Topmotive basket id is given, the query filters in this module drop any filter conditions built up before it, so results ignore those earlier criteria. Every filter supplied should apply together, both in the query near the top of the module and in the later one.

In two places the method builds a SQL filter string step by step. Each later condition, like the one for nroSolicitacao, appends to filtroSql. The TopmotiveIdCesta branch is different: it assigns " AND OCTP.ID_CESTA = :TopmotiveIdCesta " to filtroSql instead of appending. Whatever conditions were added before that branch are thrown away once TopmotiveIdCesta > 0. The query then returns more rows than it should, filtered only by the basket plus whatever comes after it. Filters before it are lost only when a basket id is given, so the bug is easy to miss.

The fix is to make that branch append, as the other branches do. I won't rearrange the order or build a list of conditions, because this one operator is the whole cause. The same pattern appears near line 271, so both spots need the fix. The parameter binding for :TopmotiveIdCesta should stay as it is, though I'll check it's bound in both methods. A test should combine a basket id with a filter set earlier and confirm both restrict the result.